The tag tree's right-click menu shows icons that don't match the glyphs the UI actually loads. "New tag", "Compile scenario", "Set active scenario" and "Find references" point at icon names outside the registered icon set, so they may show no icon or the wrong one. The spawn tool's "New" submenu also uses a different icon from other "new" actions. Every menu entry should show a real loaded icon, the same action should always use the same icon, and icon names should describe their purpose rather than the picture.

The context menu calls ImGui.MenuItemEx with glyphs from PrometheusUIIcons.NewTag, CompileTag, SetActive and Find. The table that binds icon enum values to bitmaps registers Copy, Paste, Delete, NewDocument, Edit, Search, Compile and Earth. None of the four menu glyphs is in that list, so they probably have no texture behind them. The bitmaps these items need are already loaded under other names: new_document_16px, compile_16px, search_16px and earth_16px.

I could add more table rows that map NewTag, CompileTag and the rest to the same bitmaps. That would make several enum values share one image and leave naming inconsistent. I would rather name the registered icons by role and point every caller at them. NewDocument becomes New, used by "New tag" and by the spawn tool's "New" submenu, which currently uses Add. Earth becomes Scenario, since it marks the active scenario. "Compile scenario" uses the existing Compile, and "Find references" uses Search. The enable conditions stay as they are: isEditable for "New tag", !clickedTagCache.ReadOnly for compile, and isLeaf for find.

Renaming enum members touches everything that uses them. The enum definition needs to change: add New and Scenario, and probably drop NewDocument, Earth, NewTag, CompileTag, SetActive, Find and Add if nothing else uses them. I still need to search the project for any remaining references before deleting them. Separately, one render issue is created with the generic Warning type; it should use its specific ResourceInitializationFailed type. A test should check that each context-menu glyph resolves to an entry in the icon table, so a menu cannot point at an unloaded icon again, and that the project builds with no stale enum names.